When the viewer generates a dictionary from an invoice tree, each qualified path is saved with a trailing space before the " : " (for example "Invoice.Header.Amount "). Dictionaries built this way should carry clean paths, so that they work when creating invoice XML and fields like invoiceNetAmount get filled.

The dictionary-generation handler builds nodepath from the selected tree node. For a leaf it holds something like "Invoice.Header.Amount : 12". It then cuts at " : " with Strings.Left, passing IndexOf(" : ") + 1 as the length. Because IndexOf is zero-based and Left takes a count, the +1 keeps the space before the colon. Every leaf path in QualifyedPath therefore ends with a space, which probably keeps the dictionary from matching when invoice XML is created. The fix is to pass IndexOf(" : ") as the length, so the stored path ends just before the space. I'm not using Trim as a workaround, because the length argument is simply off by one. The > 0 guard stays, so paths without " : " are kept whole. The duplicate check compares against the corrected path, so repeated elements still collapse into one row.

For the test, I plan to load a sample invoice into the viewer, generate the dictionary, and map the invoiceNetAmount row to a column. After saving it, I'll check that CreateInvoiceXML fills invoiceNetAmount with the expected total.